The routine that finds the install directory through the COM registration for APModuleManagerModule12.APModuleManager keeps its registry key in a local variable whose name is misspelled and misleading. "oRgistryCurVer" suggests a current-version key, but the variable holds the CLSID key and then the InprocServer32 key. Readers stumble over it. It should get a clear, correctly spelled name, with the lookup behaving exactly as before.

The code reads the default value of the APModuleManagerModule12.APModuleManager\CLSID key under ClassesRoot to get the GUID. It then reuses the same local to open CLSID\{guid}\InprocServer32. If that returns null, it tries the Wow6432Node path for a 32-bit registration seen from a 64-bit process. If a key is found, it reads the default value as the server path and closes the key. The local is named oRgistryCurVer. That name is misspelled, and "CurVer" describes none of the keys it ever holds, so the whole block reads harder than it needs to. I'm renaming it to registryKey, which is accurate for every key the variable holds in turn.

This is a rename only. The order of calls, the null check before the Wow6432Node fallback, the null check before reading szPath, and the Close calls all stay the same, and szGuid and szPath keep their names. I'm not splitting the variable into one per key, even though it's reused, because that would widen a naming cleanup into a restructuring. The identifier is local, but I still want to make sure nothing later in the method still refers to the old name, so the build is the main check. Since behaviour doesn't change, existing coverage of the install-path lookup, if there is any, should pass unchanged. No new test is needed beyond confirming the resolved path is the same.